The private helper that registers every "Service" type as a lazy singleton is named RegisterAllThanEndWith, which is a typo ("Than" for "That"). The name misreads as a comparison and makes the registration code harder to follow and to search for. It should be spelled correctly.

Startup calls a private method, RegisterAllThanEndWith("Service", searchAssemblies), right before InitializeJson. According to the comment above the call, this registers every creatable type whose name ends in "Service" as a lazy singleton under each interface it implements. The only thing wrong is the name. "Than" reads as though the method compares something, when it really filters types by a name suffix. I'm renaming it to RegisterAllThatEndWith and leaving the signature, the endswith parameter, and the loop over searchAssemblies as they are, so behaviour does not change.

The method is private, so the rename is limited to this class. Here that means the declaration and the single call site in the setup routine. I'll still search the project for the old spelling, in case reflection or a string reference names it, though that is unlikely. No new test is needed. The existing tests that resolve services through this container should keep passing, which confirms that registration still runs.